Function 213, which recalls bills from earlier day closings, does not work from the terminal. The business-date menu leads to a closing list or a bill list that comes up empty, or to the wrong day. This happens because archived bills are stored with their booking time, not just the date. A waiter should be able to go from date, to closing, to bill, and reopen that bill's rows for any bill booked at any time of day.

The archive queries compare `Bookdate` to the requested date for exact equality. That covers the header read used for a table/document, the grouped bill listing, and the distinct `Zcount` list per day. The header archive keeps the booking time, for example 15:00 in the afternoon. The date the terminal passes in is a bare day, so nothing ever matches. The existing comment on the closing-number query even says a time part on either side stops a match. I'll compare `Bookdate.Date` against the date in all three places. Normalising the data on write is the other option, but existing rows already carry times. A range comparison would also work, but `.Date` keeps each predicate one line and EF should translate it. It's worth confirming the SQL it generates still filters in the database and not in memory.

The handler also needs work. The menus build actions from `DateTime.ToString()`, which is culture-dependent and includes a time. The closing list uses the business date instead of the date that was asked for. Bill entries also drop the date and closing number. These should switch to a fixed `yyyy-MM-dd` form and carry date and closing through. The header read should also include `Tabledataarchives` and the sales article so the rows come back. The old test that checks the `DateTime.ToString()` action text no longer holds. A new test should insert afternoon-booked bills for closing 1 and walk every menu step. It should assert the document opens with exactly its own row.